The end-to-end tests for the exporter mostly check well-formed input, so the failure paths and the fussier input rules can regress unnoticed. I want tests that pin down three things. A wrong number of command-line arguments shows an "ERROR" window and writes nothing. A bad door profile is reported on the console while the rest of the export still happens. The parsing rules behave as they do now: point arity, indexes, face scoping, empty door blocks, wall type and skin thickness. Also, an xdotool call that times out currently stays running and can disturb later tests.

The `Xdotool` helper starts xdotool with redirected output and asserts that it exits within 30000 ms. Then it reads one line of output. If the wait times out, the assert throws and the process is never cleaned up. An orphaned `xdotool search --sync` keeps polling the display, and it can match windows from the next test. So when the wait fails I kill the process first and only then assert. The assertion message stays "xdotool " plus the arguments. I also rename the local from `process` to `xdotool`. The test class already uses a field called `process` for the program under test, and the local shadows it. That is confusing in a helper that sits right next to code using the field.

The first new test covers the argument-count failure. I use `StartAndPressOK` with a small roof file and pass only the input name, so the count is wrong. Then I wait with `search --sync --onlyvisible --pid` on the program's id for a window whose name is exactly "ERROR". The `^ERROR$` anchoring matters, because it stops a partial match on some other title. After that, the folder must hold exactly the input file. Comparing the whole `Directory.GetFiles` array, not checking for the absence of one output name, also catches a stray output under a name I did not predict.

The second test covers a door with `profile: nonsense`. I expect the console to mention `MXFException` and the bad value. The export should still finish: the door keeps its width of 0.9 but gets no `Profile` attribute, and a following window with `profile: Arched` still gets its profile. This checks that the error stays local to one value and does not abort the block or the file. I rely on the `Export(..., out console)` helper to capture console output. I still need to confirm that it returns the document even when something went to the console.

The third test packs several parsing rules into one input so the program starts only once, because each start costs a window round trip. Roof points need three coordinates, so `(1, 2)` is dropped and only the point with Z of 3 remains. Face points need two, so in the front face `(1, 2, 3)` is dropped and `(4, 5)` is kept. An `Indexes` line with three values leaves the earlier four-value indexes in place, so LowerStart stays 0 and UpperEnd stays 3. Leading whitespace and a space before the colon in `width : 0.3` must still parse.

The face-scoping checks need care. The back face's Z, indexes and point must land on the back face only. The front face must have no `Z` attribute. The assertion that BackFace UpperEnd is 7 is the one that tells the two faces' index values apart. An empty `BEGIN_DOOR`/`END_DOOR` block must still add one `DoorInsert`.

The last checks go across walls. Both walls get type "External Load Bearing". Each skin's `Thickness` follows its own wall's width, 0.3 and then 0.1. This catches width state carried over from one wall to the next. These sequence comparisons need `Select` and `Count()` on the XPath results, so the file needs `System.Linq`.